New tests for SQL Insight run through the test agent, but the agent setup does not give the shared pieces they need. Tests have no way to find the stubs folder. Each test also has to create the Monitoring/conf/script-output folder by hand. Agent setup should provide both, so SQL and other app tests can rely on them without repeating the work.

The static constructor of Agent finds the project directory by walking up from the current one. It then puts the stubs' bin folder on PATH, but it keeps the stubs path only inside that one expression. The SQL tests will need other things under stubs, probably the stub SQL tooling next to bin, so the path needs to be readable from outside. I'll store it once in a static readonly Stubs field, set in the constructor, and build PATH from it. That way PATH and the tests use the same value and nothing is worked out twice.

Agent.Create already makes Monitoring/Apps and host/scripts. The backup crypto test creates monitoring/conf/script-output itself before writing Appconf.txt. SQL Insight probably writes script output there too. I'll have Create make that folder, using the Monitoring spelling since monitoring is a symlink to it, and drop the mkdir from the backup test. The backup test should still pass, which shows the folder comes from Create.